The old level-editor result screen has no test coverage. It appears when an editor level is completed, and it shows a time bonus, a total score and earned cash. It also lets the player read the terms, tick them, publish the level, share it and go on to make a new one. This flow should be covered end to end, so that regressions in scoring, cash, publishing or navigation are caught.

Right now nothing drives BodyTriggerCs.mee.Levelcomplete() from the LevelEditor scene and checks what the older Levelcomplete screen does. I want a single test that seeds the state and checks each step. The seeded state is 100 earned cash, EditorHelpDone set, Motorcycle_Controller.score at 20 and Leveltarget.roundedRestSeconds at -35. The checks are these:
- the Timebonus text reads "3000" and Totallevelscore reads "4200";
- Earnedcash becomes 2200;
- tapping Terms opens the terms URL;
- Fb publishes only once the terms tick has been toggled, so LevelServer.Levels stays empty after the first Selectbutton/Fb pair;
- after the second pair, the "ispublished" pref for LevelParser._FileName turns "true" and the server holds XML starting with "<levels";
- Share works, and Createnew lands on Menu with no host errors.

Publishing needs a real endpoint. So I point LevelParser.baseUrl at a local LevelServer started on port 0, and I stop it in a finally block so a failing assertion doesn't leak the server into other tests. The publish is asynchronous, so I wait with Host.RunUntil on the pref and a 10-second limit, not a fixed run time. The scene builder also has to provide this screen. That means the Levelcompleteobj with its buttons, the popups, the Levelcompletetexts GUITexts and the textures loaded by name. It also means Selectbutton's texture must be named "Select" so the tick state can be read. Createnew sits off-screen at y -0.5, so it is tapped with a short wait.